The static class that holds the loaded resource cache, the load queue and the current load path carries a project- or author-specific name, LanrinixResourceManager. Every caller has to spell it out: loading code, level setup, background setup, talk scenes and the scene prefab registry. We want the class to have a plain, generic name that says what it does. Every reference across the project must follow the new name, and loading and release behaviour must stay exactly as it is.

LoadTask captures the manager's currentPath when it is constructed. In load(), whether it finds the object through Resources.Load or the asset branch, it writes the object into the manager's allResources dictionary: it replaces the entry if the key exists and adds one if it does not. release() sets an existing entry to null. None of that logic needs to change. Only the qualifier LanrinixResourceManager does, so I rename the class itself to ResourceManager and update each static access here: currentPath, and ContainsKey, the indexer and Add on allResources. I considered keeping a forwarding alias under the old name, but a clean rename is simpler, and the compiler will catch any reference I miss.

The rename has to reach every caller in the same change, or the build breaks. Those callers include LevelManager, BgSettor, TalkItem, and CControllItem and its subclasses with their DoLoad, AddTask, StartRelease and DoReleaseAll calls. GameMockData's init and its loadTalk* fields, and the Scenes registry's path and pathOfMercenary, also need it. One comment that names the class by its old name needs it too. I still need to check that nothing else in the project, or in any engine namespace in scope, already defines a type named ResourceManager that could make the name ambiguous. A test should confirm that a LoadTask still records the current path. It should also confirm that load() inserts into allResources or overwrites an existing key, and that release() nulls an existing entry without adding a missing one.